Working out which cell owns each art-only cell gets slow on large grids with tall columns of art-only cells, because every such cell walks back over its whole run. I want this to take linear time while every cell keeps exactly the owner it gets today.

Right now, for every visualOnly cell, the loop starts at the row before it (s = r - 1) and steps s back while the cell at s is also visualOnly. That finds the row just past the run, and the cell there becomes the owner if it is original and r - s <= maxRun. Each cell rescans the part of its run that comes before it, so a column run of length n costs about n²/2 steps. The loop already goes in row-major order, so the cell one row before in the same column, i - columns, has always been seen. I can keep one base row per column in an array. When r == 0 or the cell at i - columns is not visualOnly, a new run starts and its base is r - 1. Otherwise the cell reuses the stored base.

I could instead stop the walk after maxRun steps. That bounds the work by maxRun per cell, but the per-column base is simpler and does not depend on that limit. In the top row the base is -1, and the s >= 0 guard still rejects it, as it does now. Runs longer than maxRun still get no owner past the limit. A test should check that owners are unchanged for runs with an original cell before them, runs with a non-original cell before them, runs that start in the top row, and runs that go past maxRun.